The SQL-building code in the batch-staging path is hard to read because every string-builder call goes through an unclear method name, cV, on SchemaXmlBuilder. When reviewing how the staged INSERT, or the column and value lists for literals, parameters and NULLs, is assembled, a reader must first learn what cV does. The same unclear name is used across several other query-building files. I want these call sites to read as plain appends, consistently across the project, with no change at all to the SQL text produced, so that query construction can be reviewed and maintained without guesswork.

Right now the staging code builds its SQL by chaining cV calls on SchemaXmlBuilder. The constructor assembles "INSERT INTO [tmp] (columns) VALUES (values)" this way. Both MakeBatchQuery overloads write comma separators once the column buffer is non-empty (column.G() > 0). They bracket column names. For values they emit the parameter name as-is, NULL without quotes, or an escaped literal wrapped in single quotes. Every one of these calls is really an append, but the name doesn't say so.

The builder now has an Append method, and the sibling query builders use it too. I'll rename every cV call in this file to Append. The arguments and the order of the chained calls stay the same. Append has to return the builder just as cV did, or the fluent chains won't compile. It is probably a straight rename of cV, but I should confirm it behaves identically, including for null strings, before relying on that.

I'm deliberately not touching the other unclear names here: G() for length, the parsing helpers, and EscapeLiteral's behaviour. Folding those in would widen the review and risk changing the generated SQL. I'm also not switching to string.Format or interpolation, even though it reads more nicely. That would restructure the code rather than rename it, and it would make it harder to check that the output is unchanged byte for byte. The same mechanical rename has to happen in the files that generate the batch INSERT/UPDATE/DELETE/UPSERT statements, the primary-key SELECT and UPDATE builders, the command logger and CREATE TABLE. Any remaining cV callers in the project need to be found, or the build will fail if cV goes away.

There are no new edge cases, but a test should pin down the exact strings. It should cover the staged INSERT for a mix of parameter, NULL and literal columns, with a literal containing a single quote so the doubling from EscapeLiteral stays visible. It should check comma placement for the first column and for later ones. It should check that condition nodes with no plain column on either side add nothing. Comparing the output before and after the rename for the same inputs is the most direct check.